Clicking "move filter down" on the last blocking filter in the list crashes the setup screen instead of doing nothing. Moving the bottom filter down should be a harmless no-op, and moves elsewhere in the list should keep working as before.

In OnMoveFilterDownExecute the guard checks whether BlockingFilterList.Where(x => x.Order < SelectedBlockingFilter.Order) is not null. Where never returns null, so the condition is always true. The body then fetches ElementAt(selectedObjectIndex + 1), which fails when the selected filter is the last item. The guard also tests the wrong thing: it looks at Order values below the selected one, but the swap depends on an item after it by list position.

I'll change the guard to require IndexOf(SelectedBlockingFilter) < Count - 1. That checks exactly what the ElementAt call needs. An Order-based check would only be right if Order always matched list position, and nothing here guarantees that. If SelectedBlockingFilter is null or not in the list, IndexOf returns -1. If the list is not empty, the new guard would then pass, and ElementAt(-1) would fail. That case probably deserves its own look. I'll update the comment so it refers to the guard. A test should check that moving the last item down leaves the list unchanged, and that moving a middle item swaps it with the next one.